The order and production status vocabularies are being renamed across the project, and this translator still speaks the old terms: Scheduled and Unscheduled for advance orders, and None, Queued and Released for production items. Once the state enums change, it no longer compiles, and its bare type names are probably ambiguous too. The published API should report advance orders as Canceled, Received or Queued, and production items as Backlog, InProgress or Finished. Internal-only or unknown states must never leak out, so they need sensible fallbacks. Outside consumers see only these values, so the mapping has to stay complete and predictable.

Right now `GetStatus` turns the state-side advance order status into the API one by name: Canceled, Scheduled and Unscheduled each map to their match, and anything else falls back to Unscheduled. `TranslateStatus` does the same for production items. None, Queued and Released map across, and any other value becomes None. The state enums now use Canceled, Received, Queued and an Internal value for advance orders, and Pending, InProgress and Finished for production. So the old case labels stop compiling. I update both switches to the new members. Received replaces Unscheduled as the fallback for advance orders. For production, Pending maps to Backlog, because the API names that starting state differently. Backlog is also the fallback. I rewrite both summary comments to match, and the advance order comment now says outright that Internal lands on Received.

Internal is the edge case I care about most. I want it to fall to Received through the default branch instead of getting its own case, so any value added later behaves the same way. An unrecognised numeric value cast into either enum should also take the default branch rather than throw. A test should pin down every explicit mapping, plus Internal mapping to Received and an out-of-range value mapping to Received or Backlog. The Pending to Backlog rename should be checked on its own, because its name changes across the boundary.

The bare names `AdvanceOrder`, `Order` and `OrderItem` now probably resolve to more than one of the imported namespaces. Other files in the rename are adding similar aliases, such as for `AdvanceOrder` and `DayPart`. I could fully qualify every use or drop a `using`, but the other namespaces are probably still needed for other types. Aliases pointing at `Dorroza.Api.Order` are the smallest fix and keep the translator bodies untouched. I still need to check that every remaining reference in this file really means the API types.